The owner-drawn firmware combo box allocates a BufferedGraphics and two SolidBrush objects every time an item is painted, and it never releases them. GDI handles pile up until the finalizer runs, which wastes resources during repaints. Each paint should release what it allocates once the item is drawn.

The DrawItem handler for FirmwareBox runs only when the bounds have a positive width and height. It allocates a buffer from BufferedGraphicsManager.Current for e.Bounds and shifts the buffer's transform under Mono. It then creates forebrush and backbrush from SystemColors and paints the item text, which is empty when e.Index is -1. None of these objects is disposed, so every hover or redraw leaks GDI objects until the garbage collector finalizes them. The other owner-drawn lists and shapes in the project follow the same pattern and need the same treatment.

I am using C# using declarations rather than wrapping the body in nested using blocks or try/finally. That keeps the indentation flat, and disposal happens at the end of the enclosing if block, which is after the drawing and after the buffer is rendered, as long as the render happens inside that block. I still need to confirm this for the render call. A test should draw an item repeatedly, including with index -1 and with the selected state, and check that the GDI handle count stays flat.